In the Settings screen-layout code, the counter for the portrait row of screen positions is named `count2`. Beside the landscape loop's `count`, that name says nothing about its role. Rename it so that anyone reading the portrait loop can see that it counts portrait children. Layout behaviour must stay exactly the same.

The Settings class builds two position rows. The landscape loop uses `count`, and the portrait loop then uses `count2`. The portrait counter starts at 0. The first portrait child is added to m_PositionsScreensPortrait and sets nextScreenPosition. Each later child (counter > 0) moves nextScreenPosition along x by designSize.designWidthPortrait. The counter goes up by one at the end of each pass. The name `count2` only says it is the second counter. Readers have to trace the loop to learn that it tracks portrait children, so I will rename it to `portraitCount`.

This is a pure rename. The initial value of 0, the == 0 and > 0 checks, and the increment all stay the same. I am leaving `count` alone for now so the change stays small. I will check that `count2` appears nowhere else in the method. Since it is a local variable, nothing outside the method can depend on it. A test should confirm that the portrait positions list and the offsets by designWidthPortrait come out the same as before.